Several names in the main form do not say what they hold. The tick method that refreshes the pending-catch banner and the buttons has an opaque name. The count of rods being carried in the confiscation flow is called `iso`. The choice made in the licence-payment dialog is called `lingua`, though it is a licence or a duplicate copy. The trap-collection code calls the crab count `recolhi`, which reads like the number of traps. Readers misread these. I want names that match what each value means and the same behaviour as today, with the header comment still matching the code.

The code works but misleads. In the confiscation list, a loop counts the entries of `cv.Levo` that are true across `cv.Quantas` and passes the total to `Juntar` as "Canas que levavas". The counter is `iso`, which tells nothing about rods carried. In `PagueiLicenca`, `Compra.Escolher` returns the chosen option ("Licença de pesca" or "Segunda via") through an out parameter named `lingua`. That name suggests a language. The chosen option becomes the undo label through `Antes`, goes to `op.Pagar`, and appears in the `Reg` line. The tick method `TickV72` gives no hint that it plays the queued sound and refreshes the banner and buttons. In the trap code, `op.FuiAsArmadilhas` returns the crabs gathered into `recolhi`, and `a.Recolhi`, the number of traps collected, sits beside it, so the two are easy to mix up.

I only rename. The new names are `levo`, `escolha`, `TickAvisos` and `caranguejos`, each matching the meaning stated in nearby comments or log text. I leave the logic alone. For example, I could fold the `Levo` count into a helper, but that would widen the change beyond naming. The user-visible strings stay the same, including the log formats and the "Canas que levavas" label. The ToLower undo label also stays the same, since it comes from the chosen option text and not from the variable name.

The header comment at the top of the file names `TickV72`, so it must change with the method. Anything that calls `TickV72` must be renamed too. That is probably the timer handler or its wiring, possibly in the designer part of this partial class, and I still need to check it; a missed reference breaks the build. `TickAvisos` must not clash with an existing member. The local renames are contained within their methods. I should still confirm `escolha` and `caranguejos` do not shadow a field.

Since behaviour is unchanged, tests should pin outputs. Paying a "Segunda via" should still log "paguei segunda via: " plus the amount and offer the lowercase label for undo. The rod line should still total the rods marked as carried. The trap log should still report crabs, not traps. A clean build confirms that no reference to the old tick name remains.